On desktop builds such as the Windows player, pausing should only end the analytics session. Music should keep playing and the camera should keep its full-width view. A test should pin this down so pause handling for other platforms does not leak onto desktop.

The tests in this class already cover pause and resume behaviour, such as reloading the menu after a long absence. Desktop still needs its own check. On mobile, pausing probably does more than end the Flurry session: it may stop audio or change the camera viewport. On a desktop player, the "pause" command most likely comes from the window losing focus. Stopping the music or shrinking the view in that case would be wrong. I still need to look at the pause handler to confirm how it branches on platform, and adjust it if desktop falls into the mobile path.

The test starts the game with RuntimePlatform.WindowsPlayer and waits one second so the music has started. It takes the "Music Source" audio before pausing and captures the log. After executing "pause" it asserts three things: "[Flurry] onEndSession" appears in the log, music.isPlaying is still true, and Camera.main.rect.width is still 1. Together these pin down both halves of the behaviour: the session ends, and nothing else changes.